The title scene's placed dialogs show every button slot, even though the title only reads OK on most of them and OK and Cancel on the party review. The welcome, select and name dialogs should show only OK, and the review should show OK and Cancel. The extra buttons are dead and mislead the player. The character select's confirm button should be that dialog's own OK, usable only once a character is picked.

Today the scene builder makes each title dialog with an overload that takes only a parent and a name. Dialog builds its buttons in Setup, and m_ButtonCount defaults to BUTTON_MAX, so every slot appears. The select dialog's confirm button is a separate UIPanel with its own BoxCollider, apart from the dialog's buttons. Dialog is gaining a serialized m_ButtonCount and hides slots at or past it. I want a PlacedDialog overload that takes a button count: it adds the Dialog, sets m_ButtonCount, then calls Setup so the count applies while the buttons are built. The order matters, since setting the count after Setup would do nothing. Keeping the old overload means other scenes don't change.

The installer then passes 1 for the welcome, select and name dialogs and 2 for the party review. For the select, it takes m_Buttons[0], renames it SelectButton, and hangs the UIPanel on it. Tests should tap real buttons rather than call OnButton1. They should check that no Button2 appears on the one-button dialogs, that SelectButton takes no tap before a pick, and that Cancel on the review goes back to the select.